Saving a comment type whose name contains an apostrophe, such as "it's", does not give callers a clean refusal. It should be rejected with success false and a plain text message, not a raw exception or structured error object, so clients can display the reason.

The save-type route under the comment management API takes the type name from the path. A name like "it's" probably reaches storage unescaped or fails somewhere deeper, and what comes back is probably an exception object or some non-string payload in "message". Callers then cannot show a readable reason. I want the route to check the name, refuse one with an apostrophe before doing anything else, and answer with success false and a string message. That fits how the sibling admin tests expect failures to leak no exception details. I will not try to quote or escape the apostrophe into storage.

The handler's validation and response shape for this route still need a look, to see where the failure comes from today. The test should pin down two things: the success flag is false, and the message token is a JSON string.